The desktop feature explorer no longer builds against the current Forms libraries. Tree types, the exception-handling extension and the selection event arguments no longer resolve cleanly, the base controller now wants more constructor arguments, and feature text lookup has a new signature. Highlighting from the explorer also misbehaves: instead of plainly highlighting the chosen features, it goes through the map's multiple-selection or enlarge-selection modes. The explorer should compile again, and "highlight" should only highlight. It should also be possible to run it as a module would, in tests on an SQLite-backed document.

The controller code relies on bare TreeView and TreeNode names and expects them to mean the Windows Forms types. The Autodesk.Map.IM.Forms namespace now has its own TreeView, the dialog control, so inside Autodesk.Map.IM.Forms.UserControls.FeatureExplorer these names are ambiguous or bind to the wrong type. A file-local alias to System.Windows.Forms.TreeView and TreeNode is the narrowest fix. I will add the same alias in the default controller, which has the same problem. Fully qualifying every use would also work, but it is noisier and easy to miss in one spot. The bare Extensions.HandleException call probably has a similar collision, so I will qualify it as Autodesk.Map.IM.Forms.Extensions. The Desktop.SelectionEventArgs prefix no longer resolves, and the unqualified SelectionEventArgs is what the handlers should bind to. I still need to check that the Execute and AdaptActionToSelection delegates match the event signature.

The base class AbstractDesktopFeatureExplorerController now takes two more constructor arguments. The desktop controller has nothing to supply for them, so I pass null for both. Before settling on that, I need to look at the base constructor and confirm that null is an accepted value there and not something that throws later. In the default controller, feature.GetStringForUser now has an out parameter instead of ref. Text starts out null and is checked for null afterwards. I need to confirm the new method assigns it in every path, so the existing fallback still works when no format applies.

The highlight calls use HighlightModes.MultipleSelection in the desktop controller and EnlargeSelection in the default controller. That makes the map treat a highlight as a selection change, which is not what the action promises. Both should use HighlightModes.Highlight. Each call keeps its last argument as it is today: false in the desktop controller, true in the default one. The default controller still only highlights when the feature list is non-empty. Unhighlight is a separate method, and I leave it as it is.

A test should build the explorer the way a module does. That means a UniversalController over the explorer control, on a document with an SQLite connection, a TB_SETTINGS table for the zoom-on-click option, and the null map logic because no map is connected. It should check that nodes fill correctly and that highlight runs without touching selection. Node text built through GetStringForUser is a useful assertion too. The desktop delete confirmation that lists tree nodes also has to use the Windows Forms tree types.